When an account is granted read-and-execute permission on a directory for IIS, the grant covers only the directory itself and not the files and subfolders inside it. The account should be able to read the whole directory tree it is given access to, so the site content can actually be served.

Right now the code builds a FileSystemAccessRule from an NTAccount and FileSystemRights.ReadAndExecute using the overload without inheritance flags. That overload produces an access control entry that applies to the directory object alone. Files and subdirectories under it do not pick up the entry, so the account can open the folder but probably gets access denied on the content, which is the part IIS needs. The fix is to use the constructor overload that accepts InheritanceFlags and PropagationFlags. I pass ContainerInherit | ObjectInherit and PropagationFlags.None so the entry flows to existing and future child folders and files, all the way down. I do not use InheritOnly or NoPropagateInherit, because the directory itself still needs the right and deeper levels should get it too.

The rest of the method does not change. It still reads DirectorySecurity through Directory.GetAccessControl and goes through the same try blocks. One edge case needs a look. If this rule is merged with an existing non-inherited rule for the same account, I need to check how the later add or modify step combines them. A test should grant access to a temp directory that has a nested file and subfolder. It should then check that the rule's flags on the directory include both inheritance flags, and that the child objects show an inherited ReadAndExecute entry for the account.